The exchange module in the Designer no longer matches the business layer's object-type enumeration, whose members are now upper-case (LANGUAGE, CURRENCY, PRICELIST and so on). The import-schema helper still uses the old mixed-case names, so the module does not build. It also writes the data-file path into an ImportFile attribute of activeimport.xml, but the import reads that path from XmlFile. Bring the helper in line so the project compiles and a generated activeimport.xml points the import at the chosen data file. Key restrictions and the type-name lookup must behave exactly as before.

The helper class builds activeimport.xml for the catalogue import. CreateXmlSchema appends an element named after the upper-cased object type under IMPORT. It sets ISObjectType and a second attribute holding the data file name, then adds per-dataset nodes. For the LEAVEANOTHERKEYS modes it reads the caller's mappings dictionary, which is keyed by ISObjectTypeEnum, to build "{UID}" key lists. A separate switch turns type names such as "PRODUCTS" or "PRICELIST" into an ISObjectTypeEnum value, or null when the name is not known. Every one of these places uses mixed-case members like Language, Property, Currency, Pricelist and Storeroom.

The enumeration now uses upper-case member names. Other files in the module are moving to it too: the Czech caption switch, the menu Tags and the ShowMapping calls. This file has to follow, or it does not compile. I am only changing identifiers here, so the switch keeps returning the same logical type for each name it accepts, and everything not recognised still returns null. Some other names changed by more than case elsewhere (PropertyValue becomes PROPERTYTEXTVALUE, Client becomes ACCOUNT). None of those appear in this file, so a mechanical rename to upper case is enough. I will still check each new name against the enum rather than trust the pattern.

The second problem is the attribute name. The helper writes ImportFile, but the import reads the data file from XmlFile. I could keep ImportFile and teach the reader to accept both names, but activeimport.xml is overwritten on every call and is never meant to last. There is no older file worth staying compatible with, so I will just write XmlFile. The code sets the value through Attributes[1] right after appending, so the order still matters: ISObjectType stays first and XmlFile second. I will update the comment that spells out this order, and the doc comment on CreateXmlSchema, so both name XmlFile and say what it holds.

While I am in the file I will drop the InstanceInfo alias and the Misc.BusinessLayerUtils using, which appear to be unused. Quaretix.InShop.DataExchange is still imported directly, so anything that needed the alias should still resolve. Quaretix.InShop.Misc.General stays, which is probably where the enum is imported from. If the build disagrees, I will restore the using it needs rather than guess.

The edge cases stay as they are. For LEAVEANOTHERKEYS, mappings must be non-null and hold the type in question, and the code checks with ContainsKey before it indexes. For price nodes, a missing CURRENCY or PRICELIST mapping throws before the file is saved. Renaming the keys only works if callers build the dictionary with the same upper-case values. Since they use the same enum, the compiler enforces that, but any place that fills mappings from strings or stored names still needs a look.

A test should generate activeimport.xml for a known object type. It should check that the IMPORT child is the upper-cased type, that its first attribute is ISObjectType and its second is XmlFile holding the passed name, and that no ImportFile attribute remains. A second case should pass a LANGUAGE mapping with LEAVEANOTHERKEYS and check the keys attribute lists the encoded UIDs in braces. A third should omit CURRENCY while price nodes exist and expect the "Currencies mapping is missing!" exception. Finally, the string-to-type lookup should map the accepted singular and plural names (STOREROOM has only the singular) to the upper-case members and return null for anything unknown.